The numeric text box never raises TextChanged after a postback, even when the user edits the value. LoadPostData always returns false. Change it so TextChanged fires whenever the stored, separator-stripped value actually differs. Also, setting Text to null should clear the value cleanly.

Today LoadPostData reads the posted value and assigns it to Text after stripping separators with sGetNoDividOfThousand. Then it returns false no matter what. Because of that, the page never calls RaisePostDataChangedEvent, and TextChanged is never raised. The fix is to remember this.Text before the assignment and return whether it differs afterwards. I compare the stored value, not the raw post, so "1,234" against a stored "1234" does not count as a change. String.Equals is used because either side may be null. The summary comment that says false is always returned has to be rewritten.

The Text setter passes every value to sGetNoDividOfThousand. I can't be sure that method handles null, and assigning null is a normal way to clear a control. So the setter should store null directly.

Tests should check three things:
- An edited post raises TextChanged.
- A post that only reformats the same number with separators does not.
- Text = null leaves Text null.